The player view exposes members with stray numeric suffixes, markshow1 and mediaId1, for which no unsuffixed counterpart exists. Every caller has to use these odd names, which hurt readability and invite confusion. The ask is to give them plain, clear names across the project, with no change in behaviour for the bookmark and secondary-player flows.

In this file, several handlers call jwPlayerView.markshow1() to bring the player view back. These include ConfirmSecondaryPlay (after showing its message box), ShowSecondaryPlayer, ShowSecondaryOverlay, ShowSecondaryOverlayAlt, and the two timer paths, StopAndShowSecondary and StopAndShowSecondaryAlt, which first stop bookmarkDialogTimer or jwAddBookmarkDialogTimer. The trailing "1" has no meaning, and the player view has no unsuffixed markshow beside it. So I rename the method to markshow rather than adding a wrapper, which would leave two names for one thing. The public field mediaId1 is in the same state, and I rename it to mediaId.

Because these are public members, every reference has to move together. That covers the player view's own declarations, the call sites in this file, the bookmark catch blocks elsewhere that stop bookmarkDialogTimer, and the assignment from selectedStream.media_id. userid1 carries the same suffix, but I leave it alone this time. I still need to search for string-based or reflection lookups of the old names, since the compiler won't catch those. The method body stays as it is. A quick check should confirm that the bookmark-dialog timeout still restores the player view and that media_id still reaches the view.